In the fan gauge's painting code, the pen that outlines the centre hub is named `blade`. It draws the hub ellipse, not a fan blade, so a reader expects blade geometry and is misled. The name should say what the pen draws, and nothing on screen should change. This is part of a naming cleanup across several controls.

In `FanGaugeControl`'s paint routine I create several pens for the arcs: `glow`, `progress` and `purpleGlow`. Then a fourth pen with colour (135, 172, 194) and width `Math.Max(2F, size * .035F)` is called `blade`. In the lines I'm touching, its only use is `DrawEllipse` on the `hub` rectangle, the inset circle filled with `hubBrush`. Later code rotates the graphics for what are probably the fan blades. A pen named `blade` invites someone to reuse it there, or to restyle it thinking they are changing blades when they are actually changing the hub outline.

I'll rename it to `hubPen`, matching `hub` and `hubBrush`. I'm not choosing something like `outline` because the other pens are named by role, and this one's role is the hub. The colour, width, `using` scope and draw call all stay the same, so rendering is identical. I still need to search the rest of the method for other uses of `blade`. Any blade drawing further down would have to keep the same pen under the new name or get its own pen. This goes with the renames of `caption` in `YesNoSelector` and `accessibleName` in `CompletionForm`. Since it is a pure rename, a snapshot or pixel comparison of the painted gauge should show no difference.